The dashboard's "MyOpenTasksLast24h" figure is wrong: it counts tasks created over the last three days, not the last 24 hours its name promises, so users see an inflated number. Also, building the recently edited and recently seen documents and objects lists can throw a null reference error if one of those lists is missing on the response. The count should cover only the past day, and the dashboard should load without crashing.

The query that fills result["MyOpenTasksLast24h"] sets TaskDateCreatedFrom to DateTime.Now.AddDays(- 3) and TaskDateCreatedTo to DateTime.Now. That is a three-day window, which does not match the key name. The fix is to use AddDays(-1). I keep DateTime.Now rather than switching to UTC or midnight boundaries, because "last 24h" means a rolling window and the upper bound already uses Now. Whether the task creation dates are stored in the same time zone as Now still needs a look, but that question is outside this fix. A test should check that a task created about 30 hours ago is no longer counted and one created an hour ago still is.

In the recent-activity loop, each entry is mapped to dtoObjectsBase and added to one of four lists. Documents ("D") go to a documents list and everything else to an objects list, split by whether ra.Loggingevent is in AllEditEvents. If any of MyRecentlyEditedDocumentsList, MyRecentlySeenDocumentsList, MyRecentlyEditedObjectsList or MyRecentlySeenObjectsList is null, the Add throws. I use null-conditional Add calls, so a missing list just skips the entry. The alternative is to make sure the response always creates all four lists. That is probably cleaner, but it depends on how the response type is built, which I'd confirm separately. With ?., a null list stays null, so callers must tolerate that. A test should build a response with one list null and check that no exception is thrown.